When an annotation inside a container changes, listeners such as the display can only learn that the container changed, not which item changed. A container should pass on its items' Invalidated events with the item itself as the sender, so that redraws and edit tracking can target the right annotation.

The annotation base class declares the Invalidated event. C# lets only the declaring class invoke an event, so a subclass such as a container cannot fire it for its own items. The existing way of raising it probably always passes this as the sender, which hides the item. I want a protected helper on the base class that takes an explicit IAnnotation sender. It copies the delegate to a local before the null check, so that a subscriber removed between the check and the call does not cause a null call. Changing the existing raise method's signature would affect every caller, so a separate helper is simpler.

The namespace is also gaining its own Point type, which the new display uses with float coordinates. That type shadows System.Drawing.Point here, so the handle hit-test must name System.Drawing.Point.Truncate in full. The other files that use Point for device pixels need the same fix. A test should check that an item's change reaches the container's listeners with the item as sender, and that handle hit-testing still truncates the device point as before.